The BIFF record classes in the Excel export code name their size and body-writing hooks CalcSize and ProcessWrite. These names say little about what the methods do. Every record type should use clearer, consistent names for these two overrides, so that the record-writing contract is easier to read and extend.

Most BiffRecord subclasses override CalcSize to add their body length to base.CalcSize(). They also override ProcessWrite to call base.ProcessWrite(writer) and then write their fields. This record, which holds bofOffset, visible, sheetType and sheetName, does the same. It counts 6 fixed bytes plus the Unicode name measured with an 8-bit length prefix. "ProcessWrite" doesn't say that the method writes the record body, so I'm renaming the pair to ComputeSize and WriteBody. I'll keep the arithmetic and write order exactly as they are. The result is a pure rename.

The base declarations in BiffRecord have to change too, and so does every override in the other record classes, including the NotSupportedException stubs. Otherwise the overrides stop compiling. Any code that calls these methods, probably the record serializer, needs checking as well. Some doc comments still cref BiffRecord.CalcSize and ProcessWrite and will need updating. A test should pin down that the output bytes and the computed sizes for each record stay the same as before.